The Yesod core-suppression test checks the debug log history for the leader's line and for failures, but it scans the whole history. Earlier steps can then satisfy or trip those checks. The checks should cover only the 30-second run, and they should catch SefiraBossDescUI errors specifically.

Right now the test calls Runtime.RunSeconds(30f) and then asserts over all of Debug.History. A leader line such as "What you see is not all there is." could have been logged earlier in the test, before Yesod was activated, and the Contains check would still pass. That means it proves nothing about the day that follows. The DoesNotContain check has the opposite problem: any matching line logged during setup counts against it, even when it has nothing to do with this suppression. I'll record Debug.History.Count just before the run and look only at Skip(from). That needs System.Linq, which is probably already imported, but I'll confirm.

In the negative check I'm dropping StartsWith("Exception") and using Contains("SefiraBossDescUI") instead. A failure in the description UI is the specific thing this test guards against, and it would likely show up as a stack frame or message naming that class rather than as a line starting with "Exception". The test should pin two things: the leader line appears within the run window, and no "line not shown" or SefiraBossDescUI output appears in that same window.